When a dashboard is saved under a new name, nothing checks whether another enabled dashboard of the same type already has that name. Adding a dashboard does check this. Renaming through save should be rejected the same way, so that duplicate report names cannot appear.

SaveDashboardAsync loads the dashboard by ID and throws DASHBOARD_ITEM_NOT_FOUND_EXCEPTION if it is missing. It then overwrites NAME and LAYOUT_DATA from the incoming DashboardSource. The existing comment says outright that save skips the duplicate check that add performs, so a rename can collide with another report of the same DASHBOARD_TYPE. I will check only when the name actually changes, meaning dashboard.NAME differs from item.Name. An unchanged name would otherwise match its own row and block every ordinary layout save. The query mirrors the add path: same DASHBOARD_TYPE, same NAME, STATE enabled. On a hit it throws DashboardHandleException with DASHBOARD_ITEM_EXIST, and the message names the type and the new name. I still take no name lock, so two concurrent renames could both pass the check. I'll update the comment to say the duplicate check now applies to renames but no lock is taken.

Tests should pin down three cases. A rename onto an enabled same-type name throws DASHBOARD_ITEM_EXIST. A rename onto a name held only by a disabled report, or by one of a different type, succeeds. Saving with an unchanged name still succeeds.